Several round-trip tests repeat the same code: writing one section into a PagingConfig element, parsing it back into an XmlDocument, and creating a temp design folder that has a "settings" subfolder. This copied setup is noisy and easy to let drift. I want it shared so each test shows only what it checks.

In the zone round-trip test, I build a StringBuilder, open an XmlWriter, wrap Zone.ToXml in a PagingConfig start and end element, then load the text into an XmlDocument and pass its DocumentElement to Zone.FromXml. The command, page station and user manager tests do the same. Some of them use a StringWriter instead of a StringBuilder, and the command tests keep their own Save and Load helpers. The contacts, camera, softphone and schedule tests also each combine the temp path with a random file name and create a "settings" folder under it. I am putting these steps in one static test helper class: one method writes a section given as an Action<XmlWriter>, one reads back the root element, and one creates a new design folder.

Passing the ToXml method group as the delegate keeps each call to a single line. I still capture the saved text in the zone test, because ZoneCount changes between save and load. The command test compares the saved text against a second save, so its Save wrapper must keep returning the same string. After the change, the unused System.Text, System.Xml and System.IO usings can go. The assertions stay the same, so the existing tests are what pin down that behavior is unchanged.